The error shown when no "Notificação de pagamento" e-mail template exists for a company reads "Modelo de e-mail para envio brirenix notificações não encontrado". The word "brirenix" is garbage where the Portuguese contraction "das" belongs. Users and support see this text, so it should read as correct Portuguese.

The payment-notification service looks up the "Notificação de pagamento" template through repositorio.ModelosDeEmails.Consulta in three places: once for a batch (lote.IdEmpresa), once for a list of notifications keyed on the first one's IdEmpresa, and once for a single notificacao. Each place throws the same message containing "brirenix". The same stray token shows up elsewhere in the codebase where "das" should be, in messages like "Área total brirenix lavouras" and "vencimento brirenix parcelas", and also inside identifiers. So the fix is a text correction to "das" in all three throws, applied alongside the other files.

I am keeping the literal messages in each throw rather than pulling them into one shared constant. The goal is only a wording fix, and keeping the same structure as the other corrected files keeps the change small. Behaviour does not change apart from the text. A test can check that a missing template raises an exception whose message is exactly "Modelo de e-mail para envio das notificações não encontrado", and that it no longer contains "brirenix". Any test or UI code that matches the old string probably needs updating too, and I still need to check for that.